In the blueprint ghost preview, the loop that turns each piece's prefab meshes into combined preview geometry uses local variable names with a redundant "local" prefix, such as `localGroup` and `localFilter`. The prefix adds nothing here, and it reads awkwardly next to a variable that really is a local-space matrix (`local`). I'd like this loop tidied to use plain names so the code is easier to read and review. The preview's behaviour must stay exactly the same: the same meshes copied, the same vertex budgets, the same proxy boxes.

Inside the per-piece loop in BlueprintGhostPreview, the code picks a group index with GroupFor(part.Name) and stores it in `localGroup`. It then walks every MeshFilter in the prefab's children, calling each one `localFilter`. Filters are skipped when the mesh is missing, when no MeshRenderer sits next to them, when the mesh has fewer than 3 vertices, or when adding the mesh would exceed RealMeshBudget or MaxCombinedVertices. Each filter that passes gets one CombineInstance per submesh in that group. The transform is built as `world = TRS(position, rotation, one) * local`.

The trouble is naming. `local` already means the prefab-local matrix. `localGroup` and `localFilter` are not local in any spatial sense; they are just loop-scoped values. Someone reading `local = part.Prefab.transform.worldToLocalMatrix * localFilter.transform.localToWorldMatrix` has to work out which "local" refers to a coordinate space and which is only a variable name. Renaming them to `group` and `filter` fixes that.

I'm keeping the matrix name `local` because it accurately describes a coordinate space. Before switching to the plain names I need to make sure they don't shadow or collide with anything else in the enclosing method. There's the `groups` list and the `Groups` constant, but `group` differs from both by case or plurality. A field called `filter` or `group` elsewhere in the class still needs a check, because a local with the same name would quietly hide it. C# would reject a duplicate local in an enclosing scope, so any real clash at that level shows up at compile time.

Every use of the renamed variables changes together:
- the null, sharedMesh and renderer checks
- the mesh assignment
- the matrix product
- the `groups[...]` indexing in the submesh loop
- the AddProxy call, which receives the group both as the list index and as an argument

No logic changes. Nothing outside this loop refers to these names, so no other file needs editing. A test doesn't need anything new. The existing behaviour to pin is that pieces with renderable meshes produce per-submesh instances in their group, and that pieces without usable meshes fall back to a proxy box while `combinedVertices + 8` stays within MaxCombinedVertices.